When the fast XML merger throws partway through merging an interlinear or lexicon file, the caller is supposed to fall back to the standard merger. Today that fallback is unreliable. The failure raises a debug assertion that can end the process. The fast merger also leaves its temporary file and output stream behind. A merge failure should instead log a warning, clean up after itself, and let the standard merger finish the job.

In the fast merger, the method creates a temp file and opens outputStream on it. It then runs Merge3Way or Merge2Way and closes the stream. Only after that does it read the temp file into Mine and delete it. If either merge throws, for example when Theirs holds two kinds of record under the list, nothing after the merge call runs. The stream stays open and the temp file is never deleted. The exception still reaches the callers, which catch it and call Trace.Fail before switching to XmlMerger. With the default listener that assertion can kill the process, so the fallback never happens.

I'll wrap the body in try/finally. The finally calls outputStream?.Close() and RobustFile.Delete(tempFile) whether or not the merge succeeds. I keep the explicit Close before Mine.Read, because the buffered bytes must be on disk before reading. The extra Close in finally is probably harmless on an already-closed FileStream. In both callers, the interlinear and lexicon catch blocks, I'll swap Trace.Fail for Trace.TraceWarning with the message appended. A test should install a listener that throws on Fail, merge a Theirs containing an extra unrelated element, and assert that the merged VerseData hashes are a-mine and b-theirs.